The code that docks the notification center panel to the parent window uses single-letter locals, `w` and `h`, for the panel's width and height. They make the bounds math harder to read at a glance. The names should say what they hold, and the computed bounds must stay exactly the same.

In NotificationCenterPlugin, the bounds code sets a fixed width of 238 and a height equal to the parent's Height minus 51. It builds a Size from those and places the Point at the parent's Right minus the width, with Y at the parent's Y plus 51. The comment above it already talks about "238 wide" and an example of (1362, 51, 238, 849). Names like `w` and `h` add a little mental translation for no gain. I am renaming them to `width` and `height`, which matches the wording in the comment.

This is only a rename of two locals inside one method, so nothing outside it needs to change. I also considered pulling 238 and 51 into named constants, but I am leaving that out to keep the change purely cosmetic. The example in the comment is a ready-made test: a parent at Y=0, Height=900, Right=1600 should still give Window.Bounds of (1362, 51, 238, 849).